The legend scale classes name their padded-maximum override `ComputeMaxValue`, while the base scale hooks read `ComputeMin`, `ComputeMax`, `ComputeNiceMax` and `ComputeStart`. The names should line up across the scale hierarchy, so overrides and callers clearly point at the same "nice max" hook.

In this legend scale, `UpdateValueRange` passes `ComputeNiceMin()` and `ComputeMaxValue()` to `calculator.calculateValueRange`. The override of `ComputeMaxValue` reads the domain end through `_getDomain()`. It returns the base result only when that end is present, is not NaN, and the base value is greater than `niceMax`. Otherwise it returns `niceMax`. The doc comment already calls this the mirror of the minimum, which works through `ComputeNiceMin`, so the name `ComputeMaxValue` breaks the pairing. The base hook is being renamed to `ComputeNiceMax`, next to `ComputeMin`, `ComputeMax` and `ComputeStart`. Because of that, this override and its `base.` call have to follow, or the code will not compile.

I am only renaming. I am keeping the logic the same, including the strict `>` against `niceMax`. The sibling legend class has an identical override and `UpdateValueRange`, so it gets the same edit. Any remaining references to the old name in other subclasses probably still need a search. A test should check that `CurrentRange` is unchanged for domains whose end is missing, is NaN, or is padded beyond `niceMax`.